When a hosting player goes over the object limit, the host drops the oldest object of that kind, but guests are apparently not told which one went. Their worlds drift out of sync. Guests should get the removal, and it should not raise errors on the host.

Only a test file changes, so I am adding a regression test to pin down the behaviour for a host over the object limit. The behaviour under test is that once a kind of object has more than mag.objects.number_Limit entries, the host trims back to the limit and passes the removal on to guests. I spawn one red ball more than the limit, 40 tiles to the side so it is off screen. I reset PhotonNetwork.sentToOthers just before stepping five frames. That way the spawn traffic is left out and only what the trim sends gets captured.

The test checks three things. The kind's object count settles at exactly number_Limit. A packet goes to others whose first element is the client remove method id and whose third element is the kind joined to index 0 by "¦", so it names the oldest object. Host.Exceptions is unchanged from before the room was hosted, so removing and sending throws nothing. Whether the host code already does all of this still needs checking against the run.